The index analysis gives a criterion whose function has only two breakpoints, and so a single increment, a stability index that is not finite, because the formula divides by zero. Such a criterion cannot vary in shape, so its ASI_b should read as full stability (100) in the chart.

Today the stability index is computed as 1 minus a term whose denominator holds Sqrt(increments - 1), where increments is CriterionNumberOfSegmentsSpecial[i] - 1. With two breakpoints that square root is zero, so the division yields a non-finite value and the ASI_b entry is meaningless. The right answer is not a tweak of the formula. A single increment carries the whole normalised function, so nothing about its shape can change, and the index is 1 by definition. I'll guard both copies of the calculation, returning 1.0 when there is only one increment and keeping the formula otherwise. The existing comments only explain why the formula fails, so they should give the reason for 1 instead.

To pin this down in a test, I need a criterion that ends up with two breakpoints. Giving c2 (continuous over 0..10, three segments) a best value of 5 should do it: the distances 5, 0, 5 collapse to one increment. That means the Project helper needs an optional best value, which it sets through the best-value dialog for c2. The test then ranks A, B, C, opens the index analysis, and asserts that the second point reads "ASI_b[2] 100".